The member-card dialogs (deposit, withdrawal, loss report, activation, card change, refund, password change and password reset) each carry their own copy of the same card number box, lookup, card picker and card info display. They also repeat the confirm sequence: load the card, save it, write a history record, show a message, refresh the card list and close. The withdrawal dialog is one of these copies. Any fix or wording change has to be made in every dialog, and the copies drift apart. I want all of them to share that behaviour, with each dialog keeping only its own checks and records. Withdrawal should behave exactly as it does today.

The withdrawal form, CusFrmQuKuan, is a plain Form that builds everything itself. It has a card number box with 查询 and 选择... buttons and a label filled by LoadCard from iDB.GetCustomerCard for this shop's card. It also has a public CustomerCard field with a SetCustomerCard method that the picker calls back into. btnOK_Click fetches the card and rejects it if the card is missing, is not active, has the wrong password, is of a type that disallows withdrawal, has an unparseable or non-positive amount, or has an amount above CreditMoney. If it passes, the handler lowers the balance, stamps Editer and EditDate, and calls UpdateCustomerCard. On success it inserts a CustomerWithDraw and a ChanageHistory with "取款", shows 取款成功, refreshes cusFrmCard and closes. The deposit and password forms contain the same scaffolding almost line for line.

I could keep copying, or pull the card box out into a user control. A control would only share the top half of the window, though. The confirm flow would still be duplicated, and that flow is where the dialogs really differ from each other in only a few places. So I'm moving the shared part into a base form. It takes an operation name used for the success and failure messages and the history entry. It owns the card box, lookup, picker write-back and the OK flow. It calls a Change hook to validate and modify the card, then a Save hook. Save updates the card by default and can be extended. The base then writes the history record, shows the message, refreshes and closes.

For withdrawal, Change keeps the same checks in the same order with the same texts, now shown through a common Tip helper. Each failure returns false. On success it subtracts the amount and returns true. Save needs the amount, so `money` becomes a field instead of a local. Save calls base.Save first and inserts the withdrawal record only if that succeeds. This keeps the old rule that nothing is recorded when the update fails. The base must still stamp Editer and EditDate and write the "取款" history with the shop code, as the old code did. I need to confirm that as I write the base.

Loading needs care. Today the Load handler sets cbMoneyType.SelectedIndex and then loads the card. The base should do its card load in OnLoad after base.OnLoad, so the subclass's Load handler still runs first. The parameterless constructor chains to the two-argument one with nulls. Assigning null to a TextBox leaves an empty string, so the "" check in OnLoad still skips the lookup. The select handler depends on the concrete type, because the picker is constructed with `this` and writes back according to the window's type. So the base provides it as a protected virtual, and this form overrides it. I should check how CusFrmCustomerList dispatches on the window type now that several forms share one base.

For the designer code, the base builds label1, txtCustomerCard, btnFind, btnSelect, lblCardInfo, btnOK and btnCancel. It also sets their names, sizes, click wiring, the Cancel text and the fixed-dialog border and centring. btnOK and btnCancel must be protected. This form only sets their location, tab order and the 取款 text, then adds them to its Controls along with its own password, amount and money-type fields. The other dialogs need the same conversion, and any file that assumes these forms derive directly from Form should be checked.

Tests should cover each rejection case: a missing card, an inactive card, a bad password, a disallowed card type, a zero or non-numeric amount, and an amount above the balance. None of these may change the card or write any records. A valid withdrawal must lower CreditMoney by exactly the amount. It must write one CustomerWithDraw whose Balance is the new balance and whose Moneytype is the chosen one, plus a "取款" history record. It must refresh the card window only when one was passed in.